Several device details that the connection code reports are wrong or missing. The colour lookup always comes back empty, even after it has worked out a colour. An unrecognised plant code gives no factory name at all. A device known only by its board serial gets a production date but no week. Older iPhones, iPads and iPods have their serial year moved ten years forward as if they were newer models. These values appear in the device verification and detail views, so users see blank or wrong manufacturing information. Each of these should report a sensible value.

The colour method looks a value up and keeps it in a local `color`. On the path that reaches the end of the method, it still returns `string.Empty`, so whatever it found is thrown away. Returning `color` there is the whole fix. The earlier lookup logic probably already fills it correctly, so I don't want to change anything else in that method.

For the factory, the code calls `ProductFactory.TryGetValue(plantId, out productFactory)`. When that misses, the out value is the default, and the fallback `switch` on the first letter of `plantId` only sets a name for letters it knows. Any other letter leaves the factory empty. I'll set `productFactory` to "China" just before the switch. The known letters still overwrite it, and every other prefix now gets a usable default. That is simpler than adding a default branch, and it keeps the switch cases as they are.

The production-date code has two routes. When `SerialNumber` is empty it falls back to `CaclSeriNumberDate(MLBSerialNumber, ProductType, out productDate)`. That helper parses the two-digit week into its own local `wnum` and never hands it back. The caller's `Week` is probably only filled on the other route, so board-serial-only devices lose their week. I'll add an `out int wnum` parameter. The helper must assign `wnum = 0` at the start so the out value is set even when the serial is empty, and I'll update its summary to say it returns the week. The one call site in this file changes to pass `out Week`. I still need to search the project for any other callers of this helper, since the signature is changing.

The year problem is in the three blocks that decide whether to push a pre-2015 year into the next decade, either with `mda += 10` or with `mda = year + 2020`. Each block tests `CompareProductType(ProductType, threshold, family) >= 0 && mda < 2015`. The existing comment admits that `CompareProductType` only returns 0 or 1, so `>= 0` is always true. That leaves only the year check, which means an old iPhone with a 2010 year letter is reported as 2020. The intent is to shift only models at or above the threshold: "10,0" for iPhone, "7,0" for iPad and "9,1" for iPod. Given that return range, the right condition is `> 0`. I'll apply it to all nine comparisons across the three blocks and reword the comment so it describes the condition that now applies.

I considered changing `CompareProductType` to return -1/0/1 and keeping `>= 0`. Other callers may depend on its current return values, though. Changing the comparison at these call sites fixes the bug without touching that contract. One edge case needs checking: a model exactly equal to a threshold. I should confirm what `CompareProductType` returns in that case before I trust `> 0`. The year-only behaviour for `mda >= 2015` is unaffected either way.

Tests should cover these cases. An older iPhone, iPad and iPod with a pre-2015 year letter keeps its year. A newer model with the same letter moves ten years forward, in each of the three blocks. A device with no `SerialNumber` but a valid `MLBSerialNumber` reports the parsed week, and an empty board serial gives week 0. A plant id whose first letter the switch does not handle gives "China". The colour lookup returns a non-empty colour for a device whose colour is known.